Damage figures are wrong whenever something is in the off hand. The equipment window's damage total and the item comparison tooltip both come out roughly doubled, instead of counting the weapon once and the off-hand item not at all. Bag slots also keep showing a costume badge after a gem or other non-equipment item takes the place of costumed gear. And when a block's drop is thrown while a boss's food drop is still in progress, the food can come out with the wrong kinds. Players need accurate numbers and badges to choose gear, so all three should behave correctly.

In both places that total weapon damage, the off-hand case is wrong. `PlayerEquipment` adds `value` to itself when the equipped item's `equipmentSlot` is `OffHand`. `EquipmentComparer` does the same with `num`. So an off-hand item doubles the running total instead of adding nothing. The comparer's own comment admits the doubling. My fix is to have the off-hand branch add zero in both places. I could make it add the off-hand item's `TryGetDps`, but off-hand items such as shields are not meant to add damage. The intended rule is that the weapon counts once and the off hand counts not at all. The attributes of an off-hand item are still summed, because the comparer adds `GetAttributes()` regardless.

For the equipment window, the test wears a one-handed sword in the main-hand slot beside a shield in the off hand. The sword's `equipmentSlot` is `OneHand`, not `OffHand`, so it takes the `TryGetDps` path and counts once. The test then rebuilds the expected figure the way the window should: base damage per second, plus the sword's dps, plus Power, all times one plus Crit. It compares this with the DamageText formatted as "0.#". That pins down both the missing doubling and the correct single count.

For the comparer, the interesting case is a two-hander set against an axe in the main hand and a shield in the off hand. I expect a single panel. Its attributes should be the staff's minus both the axe's and the shield's. Its dps should be the staff's minus only the axe's, since the shield contributes no damage. Before the fix, the shield would double whatever total had built up, so this case catches the bug directly. The comparer has a separate `MainHand` branch that probably pulls in the off-hand slot, and I should check it still produces one panel here.

The badge problem is in `ItemIconCostume`. When an item is not `Equipment`, the code leaves the costume icon as it was. A slot that last held a costumed helm keeps showing the badge after a gem lands in it. Non-equipment items have no costume, so the right outcome is to hide the badge with `SetVisible(false)`. Separately, the lookup of the CostumeIcon child throws if an icon has no such child. I'll make it null-tolerant so icons without the badge object don't fail in `Awake`. The test equips the costumed helm into a bag slot and checks that the badge is visible. It then carries gems, swaps them into that slot, confirms the helm is now on the cursor, and asserts that the badge is hidden.

The drop issue lives in the drop code, which still needs a close look. A block's drop thrown while the boss food drop is still running seems to disturb the food drop's kind selection, probably through state the two drops share. Whatever the cause, the test pins down the outcome. The `Drop` helper, called with 12 and food then block, must still yield exactly three `Food` items. The existing rarity-range checks in that test stay as they are.

Other tests touch nearby behaviour too. The slot machine test presses Stop while the lever is pulled and expects nothing to stop until the wheels spin. Every test I extend ends by asserting that `StandIn.Errors` is empty, so no new exceptions should appear on these paths.